The control that shows the part program currently running is hard to read and maintain. Its locals and parameters have meaningless names such as flag, text, num and A_0. It also carries redundant casts and throwaway temporary copies that hide what the code actually does, and sister controls in the same namespace have the same problems. I want this control's code to read like the rest of our hand-written code, with descriptive Italian-style names and direct member access. Its runtime behaviour must stay exactly as it is, because it runs on the machine UI.

Today ECS900VisualizzaPPInEsecuzione3 works, but it is awkward to read. The constructor guards InitializeComponent with a bool called flag and calls base.Dispose(true) in a finally block if construction did not finish. The sub-program close path calls ((IDisposable)pSottoPP).Dispose(). The font setter copies pSottoPP into a long local before null-checking it. Load clears the text through ((UserControl)(object)rtbPP).Text. Both resize and paint handlers compute a size into num, using a double cast that does nothing. Dispose takes a parameter named A_0, and ReleaseComponents copies components into a local before disposing it through an IDisposable cast. None of this is wrong, but every reader has to translate it.

My plan is to rename in place and drop the noise, without restructuring anything. flag becomes bInizializzato, the closed path local becomes sPathChiuso, num becomes dSizeFont, and A_0 becomes the conventional disposing. That matches the prefix style the project uses for fields like dFontSize and pSottoPP. I am applying the same treatment in the sibling controls (the part program viewer, the advanced text box, the progress bar, and the control that loads the TEMPIPP messages) so the pattern is uniform. I could extract the duplicated font-building code from lblRigaPP_Resize and lblRigaPP_Paint into a helper, and the code suggests it. I will leave that for now so this change stays a pure readability pass with no semantic risk. The same goes for the paint handler allocating new Font objects on every paint, which is a separate concern.

I need to check that each simplification really is equivalent. The arithmetic is: base.Height * 0.1 already promotes the int to double, so dropping the explicit (double) cast gives the same value before the float cast. The clamp to 6f and the default of 10f when the requested size is not positive stay as they are. pSottoPP.Dispose() on a control resolves to the same public Dispose that implements IDisposable, and components.Dispose() likewise. Removing the local copy of pSottoPP in ECS900ImpostaSizeFont means the field is read twice instead of once. That only matters if another thread could null it between the check and the call. These members are probably touched only from the UI thread, but I will keep that in mind.

The riskiest simplification is rtbPP.Text. The double cast forced the call through the UserControl Text property. If rtbPP's own type declares a Text member with new, dropping the cast would call a different member. I need to look at that type before removing the cast. I should check the same thing in the sibling file, where this.Text and the button AutoSize casts go away. If nothing hides those properties, the direct access is identical.

Nothing outside these files should need touching. All renames are locals and a parameter, and the overridden Dispose keeps its signature. Designer code and callers are unaffected. In the text box, the field sFile becomes fsFilePP, and that one is private, so only its own file refers to it.

For testing, this control has no logic worth new unit tests, so I want checks that pin down unchanged behaviour. Creating the control and disposing it should release components without errors. Setting the font size to zero or a negative number should give 10, and the value should pass down to an open sub-program. Resizing to a small height should still clamp the font at 6. Closing a sub-program should remove it from Controls and leave pSottoPP null. Opening and closing a part program should still write the same debug line with the path.